When the primary section of a packed file shrinks during a flush, its trailing segments are never moved left. This leaves a gap and stale layout after the primary. Also, a file port without random access is always treated as not yet packed. Both should be handled correctly.

Right now, after the flush returns `logical`, the code raises it to `layout.PrimaryLength` whenever it comes in lower. The very next check asks whether `logical < layout.PrimaryLength`, and after that clamp it never can be, so `SlideTailLeft` never runs. A primary that got shorter keeps its old length, and the segments behind it stay where they were instead of sitting directly after it. The fix is to drop the clamp so the existing slide branch actually runs, moving the tail left by `layout.PrimaryLength - logical`. I should check that the layout update after the slide records the new primary length. A test should shrink the primary and then confirm that the sidecar segments sit right after it and still read back correctly.

Separately, `alreadyPacked` is false whenever `files` is not an `IRandomAccessFilePort`, so those ports always take the full repack path. Rather than skipping the check, I'll fall back to `IsPacked(files.ReadAllBytes(primaryPath))`. That reads the whole file but gives the right answer. A test with a plain port holding an already-packed file should find it packed.